Window IDs are inconsistent across the codebase. One window is referred to by several unrelated enum names, such as EHEROMANU, EWINDOW_ID_MENU and EWINDOW_HERO for the hero menu, and EDUNENTER, EWINDOW_ID_DUNGEON_ENTER and EWINDOW_DUNGEON_ENTER for dungeon entry. This makes lookups hard to read and easy to get wrong. The EWINDOW_ID values are being unified into one naming scheme that matches each window's class name. The transform cell's window lookups need to use the unified names so they keep finding the hero menu, dungeon enter and transform windows.

CTransformCell looks up windows through Global.WindowMgr.GetActiveWindow in several places. OnUpgradeBtn0 and the challenge handler use the hero menu window to open the cash shop or the challenge screen. After OnShowChallenge, the challenge handler fetches the dungeon enter window so it can call SelectDungeon with the chosen def. The text panel open and close paths fetch the transform window to push and pop its display stack. Right now these calls use EHEROMANU, EDUNENTER and ETRANSFORM. Other callers use their own spellings for the same windows: CBossRankingWindow uses EWINDOW_ID_MENU and EWINDOW_ID_DUNGEON_ENTER, and CAutoManager uses EWINDOW_HERO and EWINDOW_DUNGEON_ENTER.

The plan is to settle every reference on one name per window, derived from the class name without its leading C: HeroMenuWindow, DungeonEnterWindow, TransformWindow, and likewise BottomWindow, InventoryWindow, WingWindow and DungeonWindow elsewhere. Keeping the old names as aliases would leave the confusion in place, so I'm replacing them at each call site. Because the old spellings are presumably dropped from the enum, the compiler will flag every stale reference. That makes a straight rename safer than a partial migration. This file needs only the five lookups updated, and its control flow stays exactly as it is. The ordering assumption is unchanged: the dungeon enter window is looked up only after OnShowChallenge is expected to open it, and the null checks on Win, _Win and def remain.

Other files need the same treatment. CHeroMenuWindow's hide list and its DestroyDynamicWindow calls need updating, as do CBossRankingWindow and CAutoManager. Any remaining files still need a look to confirm nothing else uses the retired names. One point to verify is whether the TransformWindow ID and the TransformWin ID used in CHeroMenuWindow's destroy list refer to the same window. A useful check is that each renamed ID still maps to the same prefab or instance in the window manager. In particular, the challenge button should still select the dungeon, and opening then closing the text panel should leave the transform window's display stack balanced.